When a film has at least five recommended titles as text but fewer than five resolved recommendations, the New York Times recommendation search does not get the individual titles. It should receive each title separately so it can look them up and fill in the missing recommendations.

Right now, when _finalFilm.RecomendedTxt has at least 5 entries and _finalFilm.Recomended has fewer than 5, I build an NyRecommended and call Add with a Clone of the source collection. The collection type is probably ArrayList, given the Clone call. In that case Add puts the whole cloned collection in as one element. SearchFilm then sees a single item that is a collection, not a list of title strings. So the search probably finds nothing, or fails on the cast.

AddRange fixes this by copying each title into NyRecommendedSearch.RecomendedTxt as its own entry. The target is still a separate collection, so later changes to _finalFilm's list don't leak into the task's data. That matters because SearchFilm runs on its own LongRunning thread. AddRange appends, so if the NyRecommended constructor seeds RecomendedTxt, those entries stay. I should check what the constructor does. A test should check that after setup, the target's count equals the source count and every element is a plain string title.